When a member opens the new group album page with a group id in the address, for example groupalbumnew.aspx?groupid=7, the form must carry that id in its groupid field. Otherwise the album may not be tied to the group it was started from. The album tests should check this. The album tests also depend on a class-wide warm-up that fetches "/" before any test runs, to get around a System.Net configuration read. That hides whether each test can stand on its own, and it should go.

The album tests cover adding an album from the member area. The test for that path posts an empty title, expects the "相册的名称不能为空" message, and checks that the user still has exactly one row in NT_Album. Nothing covers the group route. I want that test to also load the new group album page with groupid=7 and assert that the markup contains the groupid field with value 7. That proves the id from the query string reaches the form.

The class has a static constructor that calls new Site().Get("/"). Its comment says System.Net reads its settings from config only once, and that this read fails after Site.Context has built an HttpContext. I am removing that constructor. Keeping it would mean the suite passes only when that request happens to run first, and it would tie every test in the class to one setup step. I still need to confirm that a test which calls Site.Context first, such as the Album helper, does not break the System.Net read. If it does, the fix belongs in Site or in the configuration, not in a warm-up here.

While I am in the file, I am making two small cleanups. The Album helper will return the result of Album().Add directly instead of through a local variable, and it behaves the same. The comment on SavePicture will say that the pixels argument is the number of ARGB values sent for the blue picture, which the old wording left unclear.